On the flight HUD, the on-screen sticks lose their input when the finger slides past a stick's edge. The knob snaps back to rest and the helicopter stops responding, even though the finger is still down and still pushing in that direction. A real thumbstick behaves differently: a finger that grabbed the knob keeps controlling it until it lifts, and dragging beyond the rim should give full deflection, not zero. Players move fast and routinely overshoot the small stick area, so this makes flying erratic.

Today GetPosition in UIGame goes through the current touches. It skips any touch whose position is outside the stick's RectTransform, tested through the UI camera. It returns the local point of the first touch that is inside, and otherwise zero. So the test is purely spatial on every frame. Once a held finger crosses the rectangle's edge it no longer counts, and the knob returns to rest at once. Nothing records which finger took the stick.

I'll keep a per-stick record of the owning fingerId, a dictionary keyed by the RectTransform. A touch counts as holding the stick if its fingerId matches the recorded one and its phase is not Began. Such a touch skips the containment test. Any touch that passes, whether by holding or by being inside, becomes the recorded finger. When no touch qualifies, the entry is removed and the offset is zero. Excluding Began matters because fingerIds get reused. A fresh press that happens to carry an old id must land inside the rectangle like any new touch, or it could grab a stick from anywhere. Off the rectangle the local offset simply runs past the edge. I'm relying on the graph's existing clamp to ±1 to turn that into full deflection, so I don't need clamping here. The doc comment needs updating to describe this.

Edge cases: Ended and Canceled touches are still skipped by the earlier filter, so lifting releases the stick. A second finger entering the rectangle while the owner is off it can still take over, because the loop returns the first qualifying touch. A test should press inside a stick, slide well beyond its edge while held, and expect the input to stay at full deflection in that direction. It should also check that release returns the input to zero, and that a new touch starting outside never moves the stick.